Importing beam reinforcement produces a duplicate stirrup where a support region meets the mid-span region: the first support stirrup lands exactly on the last mid-span stirrup, so two bars sit at the same spot. Also, when a beam record from the import file matches more than one model beam within tolerance, every matching beam gets reinforced, not just the first one. Stirrups along a beam should each have their own position, and each file beam's records should be applied once, to its first matching model beam, so the model isn't cluttered with overlapping or extra rebar.

Both support-region loops begin at a point that already carries a stirrup. At the end support, End_Break_PTX_Spp/End_Break_PTY_Spp come from the last cor entry, which after the sort by X is the last mid-span stirrup. The loop runs sloop_ from 0, so its first stirrup is placed right on top of that one. The other support block behaves the same way. It starts at Start_Break_PTX_Sup/PTY_Sup, which is the first point of the gap, and that point already has its mid-span stirrup. With s_ starting at 0 the first bar doubles up there too.

I would rather not change how the point lists are built or sorted. The smaller fix is to move the start point forward by one spacing before each loop. At the end support that step goes along teta_Spp using cos and sin. In the other block it goes along Stirrup_Point_IncrX/IncrY. Each loop then counts from 1 and keeps its existing rounded Stirrup_loop_checker bound. So the count drops by one and no other stirrup moves. Going by the comment's example, a 4 ft gap at 0.15 still rounds to 27, and 26 new stirrups begin one spacing past the shared point. I'll update both comments to say this.

The repeated matching is a separate problem. After a file beam's records have been applied to a matching model beam, the search goes on to the next candidate. I'll break out of that search after the first match. The existing break at the inner level only exits the record loops, so I probably need a second break one level up, and I still need to check that it leaves the right loop.

The beam import test should put a second Level 2 beam 0.3 ft beside beam 310, so that both fall within B1's tolerance. Then it should check that every bar is hosted by 310. The stirrup total drops by one: it was 15 + 15 + 18 and is now 15 + 15 + 17. The test should also check that all stirrup start X values are distinct.